Several names in the machine-ID code make it hard to read. Each ID getter's local helper is named the same as the `MachineUniqueId` type it returns. The hashing helper is named `SHA256`, the same as the type it returns. The async domain lookup and its inner worker share one name, `DomainNameAccess`. A local is just `v`. The lock that guards the lazily cached IDs is called `_formatLock`, although it has nothing to do with formatting. Rename these so each name says what the code does. Every computed ID, the caching, and the timeout behaviour must stay exactly as they are.

Each public getter, such as `GetStandardLocal`'s body, `GetPerDomain`, `GetByUserDomain`, `GetForAzureVm`, `GetForIisAppPool` and the private `ExplicitMachine`, does the same thing. It passes a static local function named `MachineUniqueId` to `Lazy(ref field, …)` and assigns the result back to the cached field. Inside these methods, the identifier `MachineUniqueId` therefore means both the return type and the method group. That compiles, but a reader has to stop and work out which one each use refers to. `SHA256()` has the same problem: a method whose declared return type is `SHA256` carries that type's own name. The domain lookup is worse. The outer `DomainNameAccess` returns `Task<string>` and wraps a local `DomainNameAccess` that returns `string?`. The call inside `Task.Run` only resolves to the inner one because the local function shadows the outer method.

The lock used in the `Lazy` helper is named `_formatLock`. The helper checks the field, takes the lock, issues a memory barrier and publishes the value. Nothing there formats anything, so the name points readers the wrong way.

I'm only renaming. The local functions become `Compute`, which is unambiguous inside each getter and reads naturally at `Lazy(ref _x, Compute)`. Each one is a static local in its own method, so reusing the name across getters causes no collisions. `SHA256()` becomes `CreateSha256()`, which also reflects that the caller disposes the result in a `using`. The domain pair becomes `LookUpDomainNameAsync`, which returns the task, and `LookUpDomainName`, which does the work. That way the `Task.Run` lambda no longer depends on shadowing to pick the right target. In `ResolvedDomainName`, `v` becomes `lookedUpName`, which makes the fallback to `NormalizeString(Environment.UserDomainName)` read clearly. The lock becomes `_lazyLock`.

I'm tempted to go further, for example by replacing the hand-rolled `Lazy` with `System.Lazy<T>` or tidying the `CancellationTokenSource` in `ResolvedDomainName`, which is never disposed. I'm deliberately leaving that out. Either change could alter threading or timing behaviour, and the point here is a change a reviewer can confirm at a glance has no semantic effect. The process-lifetime caching noted in the comment stays exactly as it is, as do the `SearchTimeout` wait and the nullable-to-non-nullable flow from the inner lookup.

All of these names are private or are local functions, so no callers outside this file should be affected. I still need to search the whole file for every use of `_formatLock`, `SHA256()` and `DomainNameAccess`, not just the ones I already know about. There may be another hashing call site or another lock user further down. One risk is a bare `SHA256` that refers to the type, such as a static `Create` call inside `CreateSha256`. That must not be renamed by a blind replace. I also need to confirm that `Lazy`'s delegate parameter still accepts the `Compute` method group without ambiguity.

Tests should pin down that nothing observable has moved. Each getter should return the same ID value as before for a fixed machine name and domain. Repeated calls should return the identical cached instance. When the domain lookup doesn't finish within `SearchTimeout`, `ResolvedDomainName` should still fall back to the normalized user domain name. If tests for ID values already exist, they should pass without any edits.